Confirmation dialogs shown modally, such as the add-primary-key prompt, are created and never disposed. Every time one is opened, its window handle and resources are left for the finalizer to clean up. Each modal dialog should be released as soon as the user closes it, so repeated fixes don't pile up unreleased forms.

In Decide, the fix builds an AddPrimaryKeyConfirmation from the TableDefinitionIssue and calls ShowDialog. On OK it copies CreateNew and ExistingColumnName into _createNew and _columnName and returns true. Otherwise it returns false. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle lingers until garbage collection. The same pattern appears in the foreign key, rename, wizard and main-window dialogs, so I'm treating them all the same way.

I'll wrap the dialog in a using block instead of calling Dispose at each exit, because the early return true from inside the OK branch must still release it. Both values are read before the block ends, which matters since the form is gone afterwards. Cancel still reaches return false and keeps the fields unchanged. A test should check that OK copies both values and returns true, and that cancel returns false.